In the text-driven game harness, clicking a button that reloads the scene (such as a restart) leaves the player acting before the fresh scene has run its first frame. The reloaded game should be ready exactly as it is after the first load. The pause and final-stats panels should also start the way the game expects.

Right now the button command calls `click ()` and then `Run (0)` once. That single frame is enough for an ordinary click. When the click reloads the scene, though, that frame is spent bringing the new objects in, and their first real frame never runs before the next command. The setup code creates a new `startScreen` on each load, so comparing it with a reference saved before the click tells me whether a reload happened. Only then do I run one more frame. Always running two frames would be simpler, but it would shift the timing of every normal click. A reload that kept the same `startScreen` object would slip past this check. I should confirm that every load path rebuilds it.

The `Panel` helper creates `pauseUI` and `finalPanel` already inactive. The game's own scripts probably show and hide these panels themselves, so presetting them off skews that. I am creating both as plain `new GameObject` and deleting the now-unused helper. A test should click restart and then check that the next command sees the same ready state as after the first load. It should also check that an ordinary click still advances exactly one frame.